The partial classes behind the REST calls are hard to read because of their names. The helper that every request checks first is named as if it returns a connection type, but it returns a bool: true when requests should go over the net, false for SMS. In this file, each parsed server reply is held in a local called `mylist`, even though it is a `ReturnValue` carrying a message and sometimes a row list. I want names that say what the values are, so future edits to these calls are less error-prone. Behaviour must not change.

Every method in this file follows the same pattern. It asks `getConnectionType()` whether to proceed and clears the shared `inputValue.Lst_Value`. It copies session fields where needed, posts, reads `_data`, and deserializes it into a local named `mylist`. It then branches on `mylist.message.isError`. In the payment-style calls an empty `enContent` still counts as failure. Those calls write `App.billRefNum` or `App.NTLoanRefNum` only when `enContent` is non-empty. In the session calls, message code 1100 clears `CustomerCode` and `SessionID` and sets `LoginStatus` to false. The list calls replace `App.checkList` or `App.Cheques` from `ModelClassList` only on success. All of this is sound. The problem is purely the names.

The helper says "get connection type" but returns a bool. The only hint about what true means is the comment beside its definition ("True is Via Net, False is via SMS"). Reading `if (getConnectionType())` at a call site tells you nothing. A predicate name such as `isNetConnection` makes the condition read correctly where it is used. `mylist` misleads in a similar way. In the non-generic calls there is no list at all, and in the generic ones the list is only one field of the reply. `result` names the whole deserialized reply, which is what the code actually uses.

I considered making the helper return an enum of net versus SMS. That would force every caller across the partial files to compare against a value, and it would add a type for a two-way choice the bool already expresses. Renaming to a predicate gets the clarity without touching behaviour, and it keeps the call sites in this file shaped as they are now. For the locals, a plain rename is enough. Each is scoped to its own `try` block, so `result` cannot collide with anything else in these methods. I still need to confirm that none of the affected methods already declares a `result`. The `encrypt` helper uses that name, but in a separate method.

The helper is a private member of the shared partial class, so the rename has to cover every partial file that calls it, in the same step, or the build breaks. That includes the calls written as `getConnectionType() == true` elsewhere, which I will leave as `== true` to keep the change mechanical. While I'm in the shared class, the same unclear-naming problem shows up in the `returnVal2/3/4` fields, the `RequestDespositInformation` typo and a duplicated `using`. Those are worth fixing together. The public `GetDeposits` wrapper keeps its name, so callers of the interface are unaffected. Comments in this file that mention `mylist` also need updating, such as the one explaining that reading `message.isError` on a missing message throws into the catch block.

The edge cases are all about preserving behaviour, not adding any. A reply with no `message` object still throws on `result.message.isError` and lands in the catch block, which calls `FillMessage(GetInternalError())` and returns false. An empty `enContent` with no error still returns false and leaves the reference number untouched. The bill call and the NT loan call keep writing to their own fields, and the other call still shares `App.billRefNum` with the bill call.

A test should fix those outcomes with stubbed HTTP responses. A success with non-empty `enContent` must store the reference and return true. Empty `enContent` must return false without storing. An error with code 1100 must clear both session fields and set `LoginStatus` false, while still showing the server message. A failed list call must leave `App.checkList` or `App.Cheques` as they were. With the setting on SMS, no request should be sent.